The killer bee, like the killer owl, hands bullet directions to its bullet as bare numbers: 2 for down, and 0 or 1 for left or right. A reader has to know the bullet's internal numbering to follow the shooting code, and a misread number silently sends shots the wrong way. Shooting directions should be readable by name, with in-game behaviour unchanged.

In KillerBee's shooting code, a bee flying with MOVEMENT_LEFT_RIGHT sets dir to 2 and drops the bullet downward, behind it and below. A vertically flying bee sets dir to 0 when facing DIR_LEFT and 1 otherwise. The trailing comments are the only thing that ties those integers to down, left and right. I will use Bullet.BulletDir.DOWN, LEFT and RIGHT in their place, cast to int because dir stays an int and whatever consumes it probably takes an int, as KillerOwlBullet.Setup does. I prefer this to adding separate local constants, because the owl gets the same treatment and both should rely on one shared definition.

The key edge case is that the enum values must equal the old literals: LEFT is 0, RIGHT is 1 and DOWN is 2. Otherwise bees would fire the wrong way. I need to check the enum declaration. The spawn offsets stay as they are. A test should pin down the direction each of the three bee cases produces.